The print-page code in this report is hard to read. The horizontal rules under the title and above the footer use four locals named like page margins (left, top, right, bottom margin), but they are really the two endpoints of one line. This misleads anyone adjusting the layout. The lines-per-page calculation also carries a cast that seems to do nothing. I want this code to read as what it does, with printed output exactly the same. The same tidy-up is under way across the other print routines.

The heading routine draws a 2 px rule at TopMargin + 55, from LeftMargin - 5 to _LineLength. The footer routine draws a rule with _drPen2 at _FooterYPos over the same horizontal span. Both pass their coordinates to DrawLine through locals named fpLeftMargin, fpTopMargin, fpRightMargin and fpBottomMargin. Those names suggest a box of page margins. In fact fpTopMargin and fpBottomMargin hold the same y value, and fpRightMargin is the line length, not a margin. Anyone reading it could think a rectangle is being drawn or the page margins are being changed.

I'll rename them to x1, y1, x2, y2, the start and end points, to match DrawLine's own parameter order. I'll keep them as named floats rather than inlining the expressions. The heading rule's offset has a comment tied to it, and keeping the locals makes that comment easy to follow. The expressions, the pens and the calls stay the same, so the rules land where they did before.

In the _LinesPerPage line, the (int) cast applies only to _FooterYPos - _LinesYPos, and the division by _LineHeight follows it. I should confirm that both fields are ints. If they are, the subtraction is already an int, the cast does nothing, and the division stays integer division whether or not the cast is there. If either field were a float, dropping the cast would stop the line compiling, so the compiler would catch that. A test can render a page and check that the rule coordinates and the line count per page match what they were. The other print routines get the same tidy-up: folding temporaries and dropping pointless casts.